The UI renderer's helper API has piled up overlapping names for the same things. Panels, text fields and meter backgrounds each pick their dark translucent fill through a different colour helper (Shade, PanelFill, FieldColor), and drawing calls have drifted apart in the same way. Callers cannot tell which helper is canonical, and surfaces that should look alike may not match. The renderer should offer one consistent set of names, and every screen, including the minigame panel in this file, should use it so that the UI looks and reads the same everywhere.

In this minigame file the dark backdrop colour comes from UiRenderer.Shade in three places: the fallback rounded panel drawn when the textures are missing (alpha 190), the gauge meter background (alpha 170), and the default fill of the oven and pot buttons when they are neither highlighted nor hovered (alpha 190). The same kind of fill goes by other names elsewhere. The award list uses Shade, the visit list uses PanelFill, and the admin input fields use FieldColor. All of them are a dark ink tint taking only an alpha byte. I am folding them into a single UiRenderer.Ink(alpha) along with the rest of the renderer renames: DimBackground becomes DimScreen, DrawScrollbar becomes DrawScrollHint, DrawCheckmark becomes DrawCheck, Truncate becomes SafePrefix, LinkButton becomes TextButton, DrawCenteredWrappedText becomes DrawWrappedTextCentered, and AccentFill becomes Cyan.

Here the edit is mechanical. Each Shade(n) becomes Ink(n) with the same alpha, and the conditional colours stay as they are: the warning blue, the bonus red, and the cold and hot hover tints. Adding aliases and leaving the old names in place would be less work, but it keeps the ambiguity that is the whole problem, so I am replacing the names outright. The old helpers may not have produced identical base colours, so fields and panels could shift slightly once they share Ink. I still need to check the renderer's definitions to see whether any visible change follows, and to check that Ink clamps or accepts the same alpha range.

Every call site across the project has to move in the same change, or the build breaks. I need to search for any remaining Shade, PanelFill, FieldColor or other old names. A test should cover two things: that each renamed method renders the same as before for a given alpha, and that the fallback minigame screen still draws the meter and the oven and pot buttons with the correct highlight precedence.